When a plan is removed from a column in the plan editor, the plans above it in that column are not redrawn or shifted up, so gaps and stale cells remain on the Bumo and Vendor grids. Plans above should close up once a plan leaves its cell.

ShiftItemsUp bails out early depending on whether the plan's cell tag still points at the plan. For BumoGrid it compares cEra against cEra.bCell.Tag, and for VendorGrid against cEra.vCell.Tag. The current guard returns when the tag is not the plan. So the shifting only happens while the plan still occupies its cell, which is backwards. By the time the items above should move, the plan has probably already been cleared out of its cell. In that state this guard returns early, and nothing gets redrawn.

The fix is to flip both comparisons from != to ==. The method then returns while the plan still owns its cell and proceeds once the cell has been vacated. The comment describing the guard should be flipped to match. Callers probably clear the Tag before calling, and that still needs a look; a caller that relies on the old order would now skip the shift. A test should remove a plan from a column on each grid and check that the plans above move up. It should also check that calling the method while the plan is still tagged to its cell leaves the grid unchanged.